The staff knowledge view looks up its host, creates the staff object and tags itself through helper holders whose names say nothing about what they do. The same holders appear in the player team, languages and region settings pages. I want this view, and the others, to use the plain WPF and game-object calls these holders stand for, so anyone can see where the data comes from and fix load problems. Behaviour must stay the same.

Today the initial `_context` comes from `ReferencedTypeFactory01.CreateReferencedType01` applied to a value read from `ResourceBinaryReader`. Load takes the host from `ObjectAccessor.GetHost(this)` as a `GameContext2`. When no staff in `host.Staffs` has a matching `Address`, it falls back to `Slot52.CreateStaff`, fed by `InstanceHolder1214.GetSource(SingletonHolder028.GetOwner(this))`. Init later reaches the host the same way to find a fallback knowledge, and calls `InstanceHolder1062.Bind(this, _context)`. Going by how the sibling pages are being rewritten, I read these as, in order: a cast to `LoadContext`, `Window.GetWindow(this).DataContext`, `GetObject<Staff>` on the context using the `MainWindow`'s `GameContext`, and setting `Tag`. I'm writing those calls directly instead of adding well-named wrappers. A wrapper would just be another layer to learn, and the other pages use the direct calls too, so the views stay consistent.

The main edge case is `Window.GetWindow(this)` returning null, or a window that is not a `MainWindow`. In Load that lands in the existing catch that shows the stack trace. The knowledge fallback in Init also needs a look to see what protects it. The find-then-create order, the predicate on `Address`, and the fallback count rule must stay as they are. A test should check three things. A staff present in `Staffs` is reused. A missing one is resolved from the game context at `_context`. After Init, `Tag` holds `_context`.